The economy tests spell out the store's product ids in full, as literal strings with the app's id prefix (crystals1, crystals2, starterpack). If the game's catalogue ever names its products differently, these tests stop matching the real products. They then fail, or worse, test a product that does not exist. The tests should name store products the way the game does, by its own catalogue, so they keep working whatever the ids are. Along with this, the shop-price config test, which leans on specific config key names and hash handling, should go from this suite.

Right now the store tests in EconomyTests hand NativeStore.Instance.ProvideContent a product id built from a hard-coded prefix. That is either the constant Crystals1, spelled as the full "com.torralio.rovercraft.crystals1", or that prefix concatenated with a short name from the theory data. The same prefix is also typed out for the starter pack. None of it is read from the game. If the catalogue's ids change, the tests probably end up sending an id the store does not recognise, and the failure would point at the grant logic instead of at the test's own stale string.

The game already knows each product's id. The entries in CoreDataShop.Purchases for in-app products are InApplicationPurchaseInfo objects carrying a ProductID. So I want one small helper that takes a CoreDataShop.PurchaseType, looks it up in Purchases, casts it to InApplicationPurchaseInfo and returns ProductID. Crystals1 then comes from that helper for CRYSTAL_PACK, and the starter pack test asks for STARTER_PACK. The theory ProvidedContentIsGrantedByTheProductsType takes the PurchaseType itself as inline data, CRYSTAL_PACK with 80 and CRYSTAL_SACK with 200 + 40, instead of a string suffix. Enum values are valid attribute arguments, so xUnit handles this fine. The expected crystal counts stay the same. I prefer this to moving the prefix into a shared constant: a constant would still restate what the catalogue already defines, and it could drift from it. The coupon tests are getting the same treatment for the deep-link scheme, so the approach is consistent.

There are two edge cases. First, Crystals1 becomes a static readonly field, so it is evaluated when the test class is first initialised. That is only safe if CoreDataShop.Purchases is populated by static data and not by loading a profile or config. If it is filled later, the type initialiser throws and every test in the class fails. I need to check how Purchases is built before relying on that. If it is filled later, the helper has to be called inside each test instead. Second, the cast assumes CRYSTAL_PACK, CRYSTAL_SACK and STARTER_PACK are in-app purchase entries. An entry of another kind would throw an InvalidCastException, which at least fails loudly.

I am also removing ConfigSetsShopPricesAndAnUnchangedHashIsNotAppliedAgain. It edits the config by its literal key names, such as the "money_iap" entry "crystals1" and the equipment with id 200. It checks that a second parse with the same "hash" is ignored, then buys the cockpit with the changed price. Much of that leans on the config's naming and on how the hash is remembered between parses. DataTests is changing its bad-config check to look at the saved PlayerPrefs file directly rather than at specific key names. I still need to confirm that applying config prices and skipping an unchanged hash are covered elsewhere, probably in DataTests, so the behaviour does not lose its only test. Its finally block restored the default config with a forced parse. With the test gone, nothing else in this file depends on that cleanup, though I should make sure no remaining test assumed the prices it left behind.

Nothing in the game code needs to change for this part. The other test files moving in step are separate: DevPanel in UiTests becomes internal for a new notification test, and the sound-choice test is narrowed.

The tests should still show that a purchased product grants the right content by its type: 80 crystals for the pack, 200 plus 40 for the sack, and for the starter pack two wheel_starterpack parts and equipment 262 owned. The only difference is that the ids come from the catalogue rather than from strings in the test.